A ring/ellipse control in the graphical dash renderer freezes the ImageSource it is given while rendering. Images that cannot be frozen make rendering throw, and images still downloading or updated later by the caller break. The control should draw the caller's image as-is.

Today both render paths call ImageSource?.Freeze() next to freezing their own geometry. One is the ring path that uses arcBounds and a clip, the other is the full-ellipse path that uses bounds. The existing comment even admits that an image which cannot be frozen throws there. The ImageSource is not ours, though. It belongs to whoever set the property. A BitmapImage that is still downloading, or a writable or otherwise mutable source the caller keeps changing, gets frozen out from under its owner, or it makes OnRender throw. Freezing the geometry we build is fine, because we own it.

An alternative would be to freeze a clone when CanFreeze is true. But that drops later updates, and cloning every render is wasteful. So I simply stop freezing the image in both places and leave a short comment saying why. Drawing an unfrozen image on the UI thread's DrawingContext is normal. A test should render with an unfreezable or still-loading image and expect no exception, and should check that the caller's source stays unfrozen afterwards.